The font-size local in the About form's UpdateLanguage is called `sz`. The other forms use `fnt` and `F` for the same value, so the same logic reads differently in each place. I want one descriptive name used everywhere so the shared pattern is easy to recognize and maintain.

In this form, UpdateLanguage reads "General.Font.Size" through Lang.GetStr with a default of "8" and converts it with Convert.ToInt32. If the conversion throws, the catch sets the size to 8. It then builds the form's Font from "General.Font.Name" (default "Tahoma") and that size. The logic is correct. The only issue is the terse local `sz`, while sibling forms use `sz`, `fnt` or `F` for the same thing.

I'm renaming the variable to `nFontSize` and changing nothing else, and the other UpdateLanguage methods get the same name. I considered pulling the try/catch into a shared helper, since the block is repeated in several forms. I'm keeping the change to a pure rename so behaviour stays identical. Because nothing about execution changes, the existing behaviour is what a check should confirm: a non-numeric size still falls back to 8, and the font name default still applies.